The double-barrel shotgun's ammo count drifts out of sync with its shells. Firing a barrel that is empty or already spent still lowers the count. Extracting the back shell also checks the wrong barrel's spent state, so a spent back shell can be counted twice, or a live one missed. The ammo count should drop exactly once for each live shell that is used up.

In the fire routine, firstShot flips between the front and back barrel on each call. A barrel is marked spent only if it is chambered and not already spent. After that, though, the limited-ammo branch runs ammo-- unconditionally, so a dry pull or a second pull on a spent barrel still costs a round. I'll track whether this call actually spent a shell, setting a local to true inside each of the two inner branches, and subtract only in that case. That keeps the barrel bookkeeping as the single source of truth. The alternative is to guard the whole firing path on chamber state, which would also change firstShot flipping and any effects. The unlimitedAmmo branch, which resets ammo to 2, stays as it is.

Separately, the back-shell extract path decrements ammo when backShellChambered && !frontShellIsSpent. That is clearly a copy slip. It should test backShellIsSpent so that pulling a live back shell removes it from the count and pulling a spent one does not. I should check that the front extract path tests frontShellIsSpent. Tests should cover firing with an empty or spent barrel (ammo unchanged) and extracting the back shell with each mix of spent states.